The job tests around spending gems and reading the counters are loose. The sallu purchase test starts well above the price, so it never shows where buying stops being allowed. The recycling assertion fails with no hint of what it checks. The counter test also checks fruit pickup, which is a separate rule. The purchase test should pin the exact gem boundary: at 10000 gems the buy is refused, and at 10001 it succeeds with 1 left. The recycling check should explain itself when it fails. The counter test should stick to digits, including the tens place.

The sallu test sets Gemsscore to 10500, taps "buysallu" and expects sallu to be 1 with 500 gems left. That shows the price is 10000, but nothing near the edge. The next step in the same test shows how a refused buy behaves: tapping "buyrajni" leaves boss at 0 and opens the "do you want to buy" menu. I mirror that for sallu. At exactly 10000 gems, the tap should leave sallu at 0 and show that menu. I dismiss it with "no" and wait for the menu to settle. Then I set 10001, buy, and expect sallu 1 and Gemsscore 1. This probes the comparison from both sides. At exactly the price the buy is refused. One gem more succeeds, and the 10000 deduction still holds. I also reset Gemsscore between the two attempts so the refusal can't alter the second result.

The road test asserts that the ridden piece names from coinPoola appear more often than the pool holds. On failure, a bare Assert.True says nothing, so I add the message "pieces are recycled".

The counter test currently also picks an apple with Run.Ahead, steps, and checks scoren rose by one and the apple went inactive. That is fruit collection, not digit display. It now sits in a dedicated rule test that also covers the multiplier and mulPower. So I drop it here rather than keep two copies that could drift. In its place I check the next digit along. After the step, numberTens should equal scoren / 10 % 10 * 0.1f, to three places, the same way numberOnes is checked just above. The fruit-pool activity assertion stays, since it is about what the run spawns rather than scoring. Nothing else in this file depends on the removed lines.